Several identifiers in the configuration code are misspelled: `Mcu_NonCnfig_RelayList`, `Xbmcu_NonCnfig_RelayList`, `unknownIbjects` and `cfgOrgnl`. The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

The latched-relay loop walks relay numbers from 1 to the DisplayLength of field 590. It skips any relay in the MCU non-configurable relay list and calls HandleLatchedRelay for the rest. That list is a public static in ConfigGeneralMethods and is spelled `Mcu_NonCnfig_RelayList`. Its XBMCU sibling has the same typo. The comment above the loop repeats it. I fix the spelling in ConfigGeneralMethods and in every reference, including the CraneBeamMotor visibility checks and the bit check.

Renaming the field breaks every caller that uses the old name. So every use must move together, and the comment gets fixed too. Some references may sit in files I haven't opened, so I'll rebuild the whole solution to catch any stragglers. While I'm here I also fix the local names `unknownIbjects` (it becomes `unknownFieldIds`) and `cfgOrgnl` (it becomes `cfgOriginal`). They are purely local, so no one else depends on them.

Nothing about behaviour changes: the lists keep the same contents, and every condition stays the same. A clean build is the main check. Any existing tests on latched relays and the relay bit check should pass unchanged.